Nearly every test ends by checking that the game log contains no "Exception", and each one writes that check out by hand against GameStart.Log. The duplication makes the rule hard to change or tighten in one place. Tests should share one check for a clean log.

Across the test classes, nearly every test closes with Assert.DoesNotContain("Exception", GameStart.Log.ToString()). The animation tests' Clean helper does the same and also checks for "has no receiver". If we ever want a stricter rule for what counts as an error, or a better failure message, every copy has to be found and edited. Drift is likely. I'll put the check in a single shared helper, NoException(), probably on the common test base where Click, Text and Dialog already live. Each test then calls that helper instead of the inline assert.

Clean keeps its own "has no receiver" check, because that one is specific to animation events. Only its exception half moves to the helper. Mostly this is a mechanical swap across files. The test that wraps its assertions in a try/finally keeps the call inside the try. Behaviour should stay the same, so the existing tests are what pin it down. They should pass as before, and they should still fail whenever an exception is logged.